The main form's code still carries leftover designer-style names: handlers called comboBox1_SelectedIndexChanged, comboBox3_SelectedIndexChanged, checkBox1_CheckedChanged and Form1_Load, plus vague fields and locals like array, m, match1, val1_1 and text2. None of these say what they do, so the serial, baud-rate and visual-mode code is hard to read and maintain. I want these identifiers renamed after the controls and data they handle. Behaviour must not change, and the form must still build and wire up every event as before.

The designer file for the Barriera form subscribes its events to handlers with generic names. comboBaudRate's SelectedIndexChanged goes to comboBox1_SelectedIndexChanged, and comboModalitaBarriera's goes to comboBox3_SelectedIndexChanged. checkBoxVisualMode's CheckedChanged goes to checkBox1_CheckedChanged, and the form's Load event goes to Form1_Load, even though the form is named "Barriera". The controls already have meaningful names, so the handler names should follow the convention controlName_EventName. That makes the pairing obvious.

The handler methods are renamed in the code-behind, and the designer subscriptions must follow in step. If either side is missed, the build breaks. The designer's "+=" lines are the only place these events are hooked that I know of, but I still need to check that nothing else refers to the old names. I'm editing the designer file by hand rather than regenerating it. The rename is mechanical, and the designer would keep these lines as they are on its next save. Alongside this, the receive buffer array becomes bufferRx, m becomes finestraVisuale, and several opaque locals get descriptive names. bufferRx is also the lock object, so every lock and use of it has to move together.

There is no logic to test. What matters is that the project compiles and a manual check confirms the wiring: changing the baud-rate combo still sets serialPort1.BaudRate, the mode combo still switches mode, toggling visual mode shows and hides the second window, and Load still runs at startup.